The game code is cluttered with redundant casts and needless rebuilding of values. Examples are float casts on values that are already float and Vector2s assembled piece by piece from an existing Vector2. There are also unused locals and throwaway temporaries. The noise makes the positioning and scaling math harder to read and review. The cleanup must leave the game's behaviour exactly as it is.

In the phaser's update, m_PhaserStartPoint.Position is built by casting Position.X minus half the width, and Position.Y, to float. These are probably float already. The beam's Position is built from a new Vector2 made from i_Shooter.Position.X and .Y, and that is the same as i_Shooter.Position. I'll drop the casts and use i_Shooter.Position directly, adding the two vecRotate offsets by Height/3.4 as before.

One edge case needs care. If m_PhaserStartPoint.Width is an int, then Width / 2 is integer division both with and without the outer cast, so the result doesn't change. I'm not adding a float divisor there, because that would change the position. Similar cleanups go elsewhere. scaleToScreenResolution returns new Vector2(ScaleX, ScaleY) directly and keeps one float cast so the division stays floating-point. Redundant casts on its X and Y come off. Vector2.Normalize takes RightThumbstick directly. An unused CollidedPosition local goes. In the SubmitScore call, the (long) cast on m_Score can only come off if m_Score converts implicitly to long, which probably needs a check. To test this, check that the beam and start-point positions, the scale factors and the collision results match the old values.